When adding doors for a panel, the starting door count and the maximum door count are computed from the same expression written out twice. Anyone editing one copy can forget the other, letting the two values drift apart. Both should always start from one calculation.

Today `maxNumberOfDoorsToAdd` and `numberOfDoorsToAdd` are each assigned the same conditional. For a PRS hardware panel it is twice `request.NumberOfIO8Expanders`, with a missing value treated as 0. For any other panel it is `panelModel.NumOfDoorsSupported`. The comment says the maximum is kept so that a capped result can be reported. That only works if the working count starts equal to the maximum. With the expression written twice, a later fix to the PRS rule or the model lookup could land in one copy and not the other. The code would then report a maximum it never actually started from.

I'll assign `numberOfDoorsToAdd` from `maxNumberOfDoorsToAdd` so there is a single source. Both are plain integers, so copying the value cannot change any later adjustment to the working count. Behaviour stays the same. A test should cover a PRS panel with null and non-null expander counts, and a non-PRS panel, checking that the result and the reported maximum are unchanged.